In the wall-drawing dialog, if I click one side's material button, cancel the material picker, then click the other side's button and choose a material, the material can land on the wrong side. A material picked after a cancel should always go to the side whose button I just clicked.

ChangeMaterialType opens the material picker inside a transaction on the document. When a material is chosen, it goes to whichever side flag is set, either m_isLeftMaterialClick or m_isRightMaterialClick, and that flag is then cleared. On cancel it resets strLeftKeepWarmId and strRightKeepWarmId to InvalidElementId, but it leaves both flags alone. So after clicking left and cancelling, the left flag stays set. A later click on the right sets the right flag too, and the chosen material then probably goes to whichever side the code checks first, not to the side just clicked.

The smallest fix is to clear both flags in the cancel branch, matching how both ids are already reset there. I will also update the summary comment to say so. Clearing only the clicked side's flag would also be enough, because the cancel branch can read the flags to tell which side was clicked. I still need to check whether the button handlers clear the other side's flag before setting their own. A test should click left, cancel, then click right and pick the insulation material. It should assert that the left insulation layer keeps the invalid id and the right one gets the chosen material.